When a user opens the file picker for the player config or the ytdl path on the settings page and then cancels it, the stored path gets overwritten with whatever the cancelled picker returns. The user loses the path they had set. Cancelling should leave the existing setting untouched.

In SettingPage, both picker handlers await PathUtil.OpenFilePicker() and assign the result straight to AppSetting. The config one writes PlayerConfigPath and the ytdl one writes YtdlPath, and a comment there says a cancelled result overwrites the stored path. A cancelled pick probably returns null or an empty string, so a valid path gets replaced with nothing. The fix is to assign only when the result is non-empty, checked with string.IsNullOrEmpty. That covers both null and empty without my having to pin down exactly which one OpenFilePicker returns. The same pattern exists in AppearanceSettingPage, including the site avatar placeholder picker, and in PlayerSettingPage, so those get the same guard. That way every picker behaves alike.

I do not add a save in SettingPage, because persistence is handled wherever it is handled today. A test should check two things for each handler. A cancelled pick that returns null or empty leaves the previous PlayerConfigPath or YtdlPath as it was. A real selection still replaces it.